The print-preview page builds its whole layout in code and has no XAML of its own, but it relies on element fields (the main dock panel, borders, header, the button row, page counters, the scroll viewer, scale transform and so on) that nothing declares, so the page probably does not build. Even once it does, every button is blank: Print, Save, Page Settings, Export, the previous/next arrows and Close carry no caption, the header has no title, and the two image-only zoom buttons give no hint of what they do. The page should build and show labelled, understandable controls.

The layout region already creates each element in code and wires its Click handler as it goes: btnPrint, btnSave, btnPageSettings, btnExport, btnPrevious, btnNext, btnFitPage, btnActualSize and a local btnExit, plus the Header text block, the page counters and btnMyBack. It assigns to names such as Header, buttonStackPanel, tBlockCurrentPage and fitPageImage as if they were members. With no XAML behind the page, no generated code supplies those members, so they have to be declared here. I am declaring them as internal fields at the top of the Layout region so any other part of the class that uses them keeps the same access it would have had.

The field list has to cover every name the page uses, not only the ones I can see being built: DockPanelMain, TopBorder, BorderBottom, the PrintStackPanel family, PrintLayoutTransformStackPanel, _PrintCanvas, PrintStackPanelScale, PrintStackPanelBackground, xformgrp and the BackButton from the ImageButton namespace. A few names, such as aaa and dummy, are unclear in purpose, but something probably refers to them, so I keep them under those names rather than rename and risk breaking a reference I have not traced. Before finishing, I still need to look through the rest of the class for any element it touches that is missing from the list.

The blank buttons come from each Button being created with no Content. I am setting content right where each one is created, next to its Click hookup, which keeps each control's setup together. The header uses Properties.Resources.GenerateBarcode and the close button uses Properties.Resources.Btn_Close. I qualify them as Properties.Resources on purpose: inside a page, a bare Resources probably resolves to the element's own resource dictionary rather than the string resources, which is likely why the same qualification is being applied elsewhere in the project. For Print, Save, Page Settings, Export and the "<" and ">" arrows I use literal text for now, because I am not sure matching resource strings exist. That leaves the page partly unlocalised, which is worth revisiting.

btnFitPage and btnActualSize already hold an Image as their content, so replacing it with text would lose the icon. Instead they get the tooltips "Fit page" and "Actual size". The page counters and btnMyBack need no change here.

A test should build the page and check that Header.Text equals Properties.Resources.GenerateBarcode, that the close button's content equals Properties.Resources.Btn_Close, that Print, Save, Page Settings, Export and the arrows carry their captions, and that the two zoom buttons still hold their Image content and now have their tooltips. Building the page at all also confirms that every field it assigns is declared.